The end-to-end tests for building search can insert rows straight into the site database and make names unique per test. That ability is private to that one test class, though. The upcoming room (sala) pages need the same seeding: rooms, resource types and many rows that no page creates. The room code also touches Office 365 room mailboxes, so the copied test site needs the Office 365 stub as it already has the master-data one. Any test class should be able to seed data and get unique names.

Right now the building-search test class holds its own private Sql helper. It opens a Mono.Data.Sqlite connection through DbProviderFactories against App_Data/GRSalas.db under sitio.Raiz and runs one non-query. It also has a private static Unico that adds the first six hex characters of a new Guid to a name, so each test only sees its own rows in a shared database. The room tests will need both helpers. Copying them into a second class would duplicate the connection string and the provider name. The natural home is the Sitio fixture, since it already owns Raiz, the copied src tree and the running site. So Sql becomes a public instance method there, built from its own Raiz, and Unico becomes public static. The building tests then call sitio.Sql and Sitio.Unico and drop their System.Data.Common and System.IO imports. The button helper is moving to Navegador in the same way.

The fixture copies src and stubs/MaestroDatos into the temporary copy before running iniciar.sh. The room business code references RALVAVEX.GraphService, so the site copy probably needs stubs/Office365 copied alongside too, or it will not build or resolve there. Sql must target the copy's database, not the repository's, which using Raiz ensures. The tests should keep showing the building search filtering, ordering and paging over the seeded rows exactly as before the helpers moved.